The tank physics script has misspelled field names: the multiplier on how fast the body tilts toward the ground normal is called "normalSpeedMultiplayer", and the stored ground distance under the tank's centre is "distanceSuface". They make the code harder to read and search, and "Multiplayer" suggests networking, which it has nothing to do with. Please fix these names in the tank physics script as part of a wider naming cleanup, with no change to how the tank moves or tilts.

In TankPhysics, normalSpeedMultiplayer starts at 1. It scales the Quaternion.Lerp that eases the visual body toward targetRotation each fixed step. The angle checks set it to 10, 5 or 2, and a final if/else sets it to 1 otherwise. distanceSuface takes centerHit.distance whenever the centre raycast hits something. Both names are spelling mistakes. "Multiplayer" is the worse one, because someone searching for network code could land here.

This is a plain rename to normalSpeedMultiplier and distanceSurface. I want no behaviour change in the same pass. The angle block looks odd: its final if/else overrides the earlier branches, so only angles under 2 keep a value other than 1. That deserves its own look, though, and not a rename. Both fields have no access modifier, so they are private and not serialized. Renaming them should not drop any inspector values on prefabs or scenes, and no FormerlySerializedAs is needed. I still need to search the script for every reference, including any reads of distanceSurface outside the raycast block, so nothing is left pointing at the old names. Other scripts are getting the same treatment: vague locals like num, t and n, the persent typo, and BotII's SetDistenation. I should confirm nothing outside BotII calls SetDistenation.

The check is that the project compiles with no leftover references. After that, the tank's tilt and ledge behaviour in play mode should match what it was before, because only identifiers change.